Calling ZlibVersion on the Windows zlib wrapper can crash the process or corrupt the heap, because of how the version string comes back from the native library. It should reliably return the zlib version text, and repeated calls should be harmless.

Today ZlibVersion calls a DllImport of zlibVersion declared to return string. With that signature the interop marshaller copies the native char* into a managed string and then frees the native buffer with CoTaskMemFree. zlib's zlibVersion returns a pointer to a static constant string that was never allocated that way. So every call asks the allocator to free memory it does not own. That can crash outright or quietly damage the heap and fail later somewhere unrelated.

I plan to declare a second import with EntryPoint set to "zlibVersion" that returns IntPtr, and convert it with Marshal.PtrToStringAnsi. That reads the string and takes no ownership, so nothing is freed. The version string is plain ASCII, so ANSI conversion is fine. I need to add using System for IntPtr. The old string-returning declaration no longer has callers and probably should be deleted rather than left as a trap. A test should call ZlibVersion many times in a loop, check that it returns a non-empty string that stays the same, and confirm the process stays stable.